The wireless diagnostics need to ping a radio node and report whether it answered and how long the answer took. They also need a way to make the nodes drop their routes and find new ones. Today neither works. Replies that come back with a message sent to a node are thrown away. A listener for a packet type can be added but never removed. Adding listeners from background threads while packets are being dispatched is not safe. Pings should work reliably from background threads, and a stuck network should be recoverable from the diagnostics screen.

Right now `Send` calls `Stream.Request(LoggerCommand.RadioMessage, …)` and ignores whatever the request returns. Packets that only arrive in that answer therefore never reach the receive path. `RegisterPacketReceiver` appends to `receivers` and nothing ever takes entries out. The dispatch in the receive path filters `receivers` by command and copies it with `ToList()`, and it does this without a lock. `SendMessageByShortAddress` takes a `byte[]`, while `SendMessageByBroadcast` already takes `IEnumerable<byte>`.

A pinger sends the ping command to a short address and waits for a packet with command `Ping` from that address. The reply comes back in the request's answer, laid out as a 2-byte short address, a command byte, a length byte and then the payload. I'll walk the answer while `i + 4 <= answer.Length`, stepping by `4 + answer[i + 3]`. Each record becomes an `RxPacket`, using the node's short address and `MyAddress.PanId`, and I feed it into `Receive`. Returning the raw answer to callers is the other option, but it would make each caller parse it. Going through `Receive` keeps one dispatch path for beacons and registered receivers alike.

A few edge cases need care:
- A null answer must not throw.
- A header fragment shorter than 4 bytes at the end gets skipped by the loop bound.
- A length byte larger than what remains just yields a shorter payload through `Take`.
- `BitConverter.ToUInt16` follows the host's byte order, so I should confirm the logger sends the address in that order.

Because `Receive` runs inside `Send`, handlers fire before `Send` returns. A receiver therefore has to be registered before sending.

Pingers run on the thread pool, so registering, unregistering and dispatching can overlap. I'll lock `receivers` in `RegisterPacketReceiver` and in a new `UnregisterPacketReceiver`. The dispatch will snapshot the matching entries into an array under the same lock and call the handlers outside it. That way a handler that unregisters itself, or a slow one, can't deadlock or block other threads. Without an unregister call, every ping would leave a dead receiver behind. `Remove` relies on `PacketDirection` equality, probably by reference, and the pinger keeps its own instance, so that fits.

I'll also add:
- a broadcast of `0x27` to reset routes;
- `Ping` (0x79) and `TraceRoute` (0x7A) to `MiWiCommands`;
- `IEnumerable<byte>` as the parameter type of `SendMessageByShortAddress`, so existing `byte[]` callers still compile.

Tests should pin down that:
- an answer holding two records dispatches both with the right address, command and payload;
- a truncated trailing header is ignored;
- a null answer is harmless;
- an unregistered receiver gets nothing;
- registering from another thread during a dispatch does not throw.